On the tablet map, if I pick a discovered arch and then click another discovered arch while the map is still closing, the second click is also acted on and can move me to the wrong place. The first choice made should be the one that counts.

The map is meant to teleport only to a discovered arch, and that part is already tested. What is missing is any guard after a choice is made. Probably each arch click is handled on its own, and the buttons stay live during the close transition. So a second click on a valid arch starts a second teleport, or overrides the first. I plan to latch the first accepted choice and ignore any further choice until the map is opened again. That is better than hiding or greying the buttons early, because it does not depend on how the closing animation is timed. The latch has to reset when the map reopens, or the map would stop working.

In J11 the test needs the second target to be a real, discovered arch. Otherwise it would be refused anyway and prove nothing. So I visit 60 first, which is probably Arch 3, and then click "Arch 1" and "Arch 3" back to back. After the wait, the test asserts that the player and camera are at 30 and that the grey overlay is gone.